In Form1's glow colour picker, the loop that turns the chosen colour into a named colour builds the same known colour up to three times per iteration on one crowded line. That makes it hard to read. It should read clearly while saving exactly the same "glow" registry value as now.

When cd2 returns OK, the handler starts with glow set to the picked colour. It then walks every KnownColor. For each one that is not a system colour and has the same ARGB as cd2.Color, it replaces glow with that known colour. Finally it writes glow.Name under the "glow" setting. The single-line If calls Color.FromKnownColor(k) in the system-colour check, in the ARGB comparison and again in the assignment. The result is correct, but the line is long and repeats itself. I'll build the colour once per iteration into a local, known, and test and assign from that.

The behaviour has to stay exactly the same. System colours are still skipped. When several named colours share an ARGB, the last match still wins, because nothing breaks out of the loop. When nothing matches, glow stays the picked colour, and its Name is probably the hex form. I could also pull cd2.Color.ToArgb() out of the loop, but I'm keeping the change small. A test should check that picking a colour equal to a named colour saves that name, and that a custom colour saves what it saves today.